Two calls in the store model do not line up with the case and store APIs. Stowing hands over the case-moves variable as if it were already filled, when its job is to return the moves. Repairing a case's failed bundle does not pass the store being modified. Both should work against the store that the modification hands in.

In the stow path, `storeService.ModifyAsync` runs `dataStore.Stow(ref caseMoves).Clean()`. The moves are a result that `Stow` reports back, not an input the caller prepares, so the argument should be an `out` parameter. Then the compiler guarantees `caseMoves` is assigned by the call and the caller does not need to initialise it first. I still need to check `Stow`'s signature and whatever reads `caseMoves` afterwards.

In the repair path, the lambda receives `dataStore` but ignores it and calls `c.Repair(bundleId)`. `Case.Repair` now takes `(IStore dataStore, IBundle bundle)`. It removes the bundle's documents from `dataStore.GetCase(Id)` and returns the changed store, so the store under modification has to be passed in. Reading a snapshot inside `Repair` instead could lose concurrent changes. The value passed must be an `IBundle`, so I must confirm that `bundleId` at that call site actually is a bundle. A test should check that repairing deletes the failed bundle's documents from the returned store and keeps the earlier response.